Other parts of the code refer to names that the day-type and shift-type enumerations in the procedures DTO namespace don't have: Fault, Holiday, Night, None and TripDuty on the first, and IsMorning, IsOvernight and None on the second. References to these names won't compile. The enumerations need these names so the callers build, and the values already stored must not change.

Today the first enumeration ends at Khas = 502, the special holiday. The second ends at TatilShift = 503. Each member carries an EnumMember value and a WebExpositor resource id. The code that uses these types expects more names than the types declare. I will append the missing members after the last existing member and give them new numbers that continue the sequence. Khas and TatilShift keep their values, so numbers already persisted or sent over the wire still mean the same thing. I won't remap the new names onto existing values, such as making Holiday an alias of a holiday member. The meaning of those names at the call sites is unclear, and an alias would quietly merge separate cases.

The new members get no EnumMember or WebExpositor attributes. Serialization and localized display for them probably fall back to defaults, and that still needs a look. A switch over these enumerations elsewhere might now reach its default branch. A test should check that the existing values are unchanged and that every new name is distinct.